When a pharmacist's prescription review reaches the platform and the platform refuses the status update, the handler still reports success. OutPresWindow then believes the review went through when it did not, so it neither retries nor shows an error. A refused update should fail the command.

The handler logs the call, invokes FastPresService.GetInstance().UpdateStatus with the status, pharmacist account and name, reason, busiId and fastBusiId, and ignores the result. It then goes on to build the pipe-joined notification message. UpdateStatus probably returns a bool that is false when the platform answers with a non-zero resultCode, so that refusal is silently lost. The simplest fix matching the handler's existing flow is to check the return and throw. The surrounding command plumbing probably turns the exception into a failed result, and the notification that follows then never runs for a refused update. I'd rather do that than let the method signal failure some other way.

The drugstore path has the same gap: BravoLorService.UpdatePharPres in the RHYaoFangPharUpdatePres handler needs the same check. The test should make the loopback server refuse both endpoints and assert that both commands come back not Ok.